The two payment-statement PDF tests each build the same `ctm_demonstrativoPagamento` by hand: the same header, contractor, payment, protocol PROTO99 with 50 released, and the same gross totals. The only differences are the list of debits and the net totals that follow from it. Because of this duplication it is hard to see what each test is actually checking, and any fixture change has to be made twice. I want both tests to build the statement from one shared setup. Each test should state only its debits, and the net figures should stay consistent with the released amount.

Right now `GerarDemonstrativoPagamentoPdf_mostra_contratado_protocolos_e_debitos` and the test that builds fifteen debits each create a full `ctm_demonstrativoPagamento` inline. The cabecalhoDemonstrativo (DEMO77, OPERADORATESTE), the dadosContratado with CNES and PREST001, the dadosPagamento, the single dadosResumo for PROTO99/LOTE88, and the totaisBrutosPorData with 60 informed, 60 processed, 50 released and 10 glosa are copied character for character. Only two things differ: debitosCreditosPorData, and the numbers in totaisLiquidosPorData.

Those net totals are derived values, and at the moment they are typed by hand. The first test uses 1.5 debits and 48.5 net. The second uses 120 debits and -70 net. Both equal 50 minus the debit total, but nothing enforces that. If someone edits a fixture and gets the arithmetic wrong, the PDF would show figures that don't add up, and the test would still pass, or fail in a confusing way.

My plan is a small static factory in the test class. It takes the debit array and the debit total and returns the whole statement. It sets totalDebitosPorData to the total it receives, totalCreditosPorData to 0, and computes liquidoPorData as 50 minus the total, so the net figure is derived instead of typed. I could have computed the total inside the helper by summing valorDbCr. I prefer passing it explicitly because the caller then says which total the PDF should print. For the fifteen-debit case, 1 through 15 sums to 120, which matches what the test passes, so both approaches give the same result here. A builder with setters for every field would be too much for two callers. A shared static field would not work either, because each test needs different debits. The related integration tests get the same kind of treatment with a `GuiaConsulta` factory that takes only the contractor and guide number, so a parameterised static method keeps the style consistent.

A few edge cases need care. The 50 in the net formula has to stay in step with valorLiberado and totaLiberadoPorData inside the helper, so I'll state the 50 released in the doc summary to make that coupling visible. A negative net, like -70, has to survive unchanged through the decimal arithmetic, and it will, since everything is decimal. The literal 120 converts implicitly to decimal. The second test still passes `debitos.ToArray()`, so it still needs its List-building loop, and `System.Collections.Generic` stays in use.

Nothing else should change. Each test keeps calling `_servico.GerarDemonstrativoPagamentoPdf` with `Amostras.ContratadoConvenio()`, and keeps asserting through `Pdf.Mostra`. I should also make sure the helper's name doesn't clash with any other member in the class.

The tests' assertions should keep pinning what they pin now. The first test still checks the contractor, protocol and debit text. The second still shows DEMO77 when there are many debits, which probably exercises pagination or overflow of the debit table. The values that reach the PDF should match what was there before: same header, same bruto totals, same net figures. Since the refactor introduces no new values, any change in rendered output would point to a mistake in moving the fixture.